The uploader cannot yet send a recorded video file to the server in pieces. A large recording needs to go up in packets no bigger than the 10 MB limit the server is told, each with its size and MD5. An interrupted upload must resume from a given offset. The upload must stop cleanly when the task is canceled. Progress and upload speed should be reported after every packet. After an initial unthrottled packet, the upload rate should be capped to the measured speed times the existing adjustment factor, so recording uploads don't saturate the link.

The uploader already has the pieces around this step: a Video task with Filename, Canceled and Progress, a ThrottledWebClient with MaximumBytesPerSecond, the UploadSpeed and UploadSpeedAjustementFactor members, the UploadTaskProgressChanged event, and TcDataLoader.UploadVideo, which takes a file name, a size string, an MD5 and the bytes. What is missing is the loop that ties them together. I'll open the file, seek to the offset the caller passes in, and read up to 10 MB at a time. The read is capped by the bytes left, so the final packet can be shorter, and each packet gets its own exact-length array before hashing. If a read returns nothing before the end, I treat that as failure rather than looping forever.

For throttling, I time each packet with Environment.TickCount and clamp elapsed time to at least 1 ms to avoid dividing by zero. After each packet I store the speed in KB/s. The client's limit is set only while MaximumBytesPerSecond is not positive. So the first packet runs unlimited, and its speed times UploadSpeedAjustementFactor caps the rest. If the caller hands in a client that already has a limit, that limit is kept, which is probably what a resumed upload wants. Cancellation is checked before each packet, not during one. A cancel therefore waits for the current packet to finish.

Any exception is logged through ServerLogger and turned into false, like the neighbouring MD5 check. The caller decides whether to retry and works out the resume offset, probably from what the server already holds. That call site still needs a look.

A test should cover several things. A file of exactly 10 MB goes as one packet, and one byte more goes as two. A nonzero offset sends only the tail. Each packet's MD5 and size match its bytes. Progress reaches 100. Cancel returns false. The limit is set once, after the first packet.